Several test classes each carry their own identical copy of the helper that makes the player sleep and wake the next morning. Keeping these copies in step is error-prone. The test classes should share one definition, so that a fix to how a test skips to morning applies everywhere.

In this test class, SleepTillMorning takes the current TimeManager date and jumps to 2:59:30 on the next day with JumpingType.Test. It then ticks EngineLoop thirty times at one second each, so the forced sleep at three happens and the player wakes. Two other test classes hold the same body word for word. I am moving one public copy into StartedGame, the shared helper class that already hosts Registered. In each file I am importing it with using static Game.Tests.StartedGame, so the existing calls to SleepTillMorning() compile unchanged and the call sites stay untouched.

Inside StartedGame I qualify TimeManager as Cyrivan.TimeManager, since that file probably lacks the namespace import. One edge case is shared: now.Day + 1 on the last day of a month depends on how GameDateTime handles it. Moving the code keeps that behaviour as it is. The tests that already call SleepTillMorning should pass as before. That is the check that the shared helper behaves like the copies it replaces.